The TMMS integration service starts and wires up its dependencies, but it never announces itself to the service registry. Because of this, the license manager cannot send alert, counter, consumable or device-settings-update operations to it. It should register on activation, as other services already do.

At present this activation class registers its singletons, such as ITmmsIntegrationApiService, in InitializeInternal and hands off to the worker's ActivationTmmsIntegration.InitializeInternal. It has a ShutdownInternal, but it does nothing on activation, so the rest of the system never learns that it exists or which operations it handles. The device activation class is getting the same treatment. It overrides ActivateInternal(IDependencyInjection) and calls RegisterService with a route name, a ServiceName and its operation types. I'll follow that same pattern here instead of doing registration somewhere ad hoc in initialization. I'm guessing the registry needs to be ready by the time activation runs.

I'll register under the route "tmms-integration" with ServiceName.LicenseManager, declaring PostAlerts, PostCounters, PostConsumables and TMMS_DEVICE_SETTINGS_UPDATE. Using LicenseManager as the name is odd, and it still needs a look before I commit to it. The device registration uses an overload that takes event types, but this one seems to need operations only, so I'll use that overload. I need to add the OBROVIK.Utility.DomainModel.Service and OBROVIK.Utility.Ioc usings. A test should check that activation registers exactly those four operations under that route.